When the buy-energy prompt is dismissed without buying (for example declined, or the player can't afford it), the pending follow-up action isn't cancelled. It stays armed until some unrelated award screen, like a login award, opens and closes, and then fires unexpectedly. Dismissing the prompt without a purchase should end the flow.

BuyFullEnergy opens a PopUpUI and waits for it to close. It then waits for a GetAwardsUI to become the top panel and for that panel to close, and only then runs laterAction. The confirm delegate starts RpcBuyitem only when confirm is true and CheckPrice passes. The waits after the prompt closes don't check whether any purchase happened. So after a decline, the coroutine keeps polling UIManager.GetLastPanel(). Any later GetAwardsUI, such as the one from claiming a login award, satisfies it, and laterAction then opens FriendsListUI or whatever the caller wanted. The fix is to note in the delegate whether a purchase started, and to stop the coroutine right after the prompt closes if none did. That way both failure paths are covered: declining, and a failed price check. I also update the doc comment to say this.

The existing campaign test already reaches the "buyEnergy_notEnough" popup. I'll extend it: accept the not-enough prompt and close the popup, then return to the main screen. From there I claim a login award cell and close the resulting GetAwardsUI. The test then asserts that FriendsListUI is still null.